Under sustained load the queued sink can lose incoming data items, or have one modified while it is being processed. Producers and the background processing thread should hand items over reliably, so that every payload passed in is processed exactly once.

OnEvent appends to _dataQueue and signals _newDataEvent inside a lock taken on _dataQueue itself. The processing thread locks on the same field, and when the list has items it swaps in a fresh list and takes the old one away for processing. That swap is the bug. Once the field points at a new list, a producer that already read the old list reference can still be waiting for its lock, then add to the list that has just been handed off. Later producers lock the new list, so producer and consumer no longer exclude each other. The item can then be dropped, or added while the list is being enumerated.

I'll lock on a dedicated readonly object that never changes, and use it in both OnEvent and the processing loop. Keeping the list swap still keeps the critical section short. Any other place in the class that locks on _dataQueue, such as shutdown or flush code, probably needs the same change, so I'll check the rest of the file. A test should have many threads call OnEvent concurrently while processing runs, then assert that every payload arrives exactly once and no exception is thrown.